The test suite has fallen behind the library. The document-info test ignores the vehicle's owner and driver names. The STK notification test checks only plate, date and owner company, not the contact details the notification carries. The store-in supplier test still expects the flow's state to end up in the object's IDState as 20, which no longer matches how that command records its outcome. The two B2B queue commands have no test at all. I want tests that pin down what these features actually return and write, so regressions show up.

The NewVehicle helper today creates a contact of type 1200 and a ContactVehicle row with only SPZ, STK date, brand and model. It leaves IDContactOwner and IDContactDriver empty and never places the vehicle in a branch. So any query that joins from the vehicle to its owner, driver or branch returns nothing in these tests. That is probably why the owner and driver fields on DocInfo and the contact fields on VehicleSTKNotificationCollection have gone unchecked. I'll extend the helper with optional vehicleOwner, driver and branch parameters. The branch goes to Db.NewContact, and owner and driver go into the insert. Existing callers keep working because everything new defaults to null. I still need to look at whether Db.NewContact accepts a branch as its fourth argument in that position.

For the document-info test, I'll create the customer and a separate driver contact before the vehicle, then link both to it. Then I can assert VehicleDriverName and VehicleOwnerName together with CreateUserName in one tuple. The tuple keeps the existing style of comparing several fields per assertion, and a mismatch shows every value at once. Using different names for customer and driver ("Jana Dvořáková" versus "Karel Řidič") makes sure the test fails if the query confuses the two joins. The diacritics also exercise string handling on the way out.

The STK notification row exposes a lot: branch name and phone, driver phone and email, and owner id, name, first and last name, company name, email and phone. To make each one observable, I'll give the owner a ContactPerson row and give owner and driver distinct ContactAddressNet emails. Each of driver, owner and branch also gets a phone with a different number. The driver's phone uses type 2 while the others use type 1. The assertion will show whether the query picks driver phones by a different type or takes any phone. I should check against the query that this is the intended behaviour rather than guess. VehicleOwnerCompanyName should be null for a person owner, and asserting null pins that down. The second vehicle, with STK the next day, stays as a negative case for the date filter.

For the store-in supplier command, the old check read IDState from Object and expected 20. The command now records its result as a code on the flow itself, so the assertion should read B2CFlowStateCode from Flow and expect "StoredIn". That also matches the string the command returns. The null return for a missing flow id (-1) stays as it is.

The B2B queue commands need a new test. PartnerLinkB2BQueue.Execute takes a set of link types and a partner. PartnerVehicleOwnerB2BQueue.Execute takes a company. I'll build a vehicle partner (3200) and two company partners (3010) linked by owner (3201), operator (3202) and driver (3203) links. I'll add one owner link from an unrelated vehicle as a control. I'm assuming Db.Exec returns the new identity; I need to confirm that. Queuing types 3201 and 3202 for the vehicle should queue exactly the owned and operated links, with driven and elsewhere left at zero. Queuing by the owning company should add one more row for the owned link, making two, and leave the unrelated link alone. This test pins down both filters, the type filter and the partner filter, and shows that repeated calls add rows rather than deduplicating.

No production code needs to change for any of this. The work is bringing the tests in line with what the library already does.